When a data field's caption and control are placed into a flow layout, the layout is chosen by the wrong property of that flow layout. Fields in vertical flow layouts should get their own horizontal row. That keeps caption and control side by side with consistent spacing, while other flow layouts take them directly.

In DataField, the code that places the caption and control looks at the host container h. A grid gets LabelAlignment.Right added to the alignment. A FlowLayout whose CurrentSize is true gets a new horizontal FlowLayout row with a bottom padding of 5, and the caption and control go into that row instead. The problem is the test for the flow-layout branch. It checks j.CurrentSize, which has nothing to do with whether the flow runs vertically. So the wrapping row appears or is skipped for the wrong layouts. The intent is to wrap only when the flow is vertical, so the condition should read j.IsVertical, and the comment above it should say "vertical flow layout" to match.

A grid keeps its precedence because it is checked first, and a horizontal flow layout now falls through unchanged. Other call sites that use CurrentSize this way probably need the same review. Tests should pin down three things: a vertical FlowLayout host produces a horizontal row with bottom padding 5 holding both caption and control, a horizontal one does not, and a grid still gets the Right flag.